Screen recording doesn't work. Starting a recording of a selected area, or stopping one synchronously when the app shuts down, throws "not implemented". Users should be able to record a chosen screen region to an MP4, using the frame rate, quality and microphone or desktop audio choices from their settings. The start call should report plainly whether recording actually began. A failed or stalled start should leave the session able to try again. On dispose, the file should get a chance to be finalised before the app exits.

Right now `RecordingSession` only works partway. `IsRecording`, `StopAsync` (which forwards to `StopRecordingInternalAsync`) and the small state setters exist. `StartAsync`, `StopRecording` and `RecoverPendingRecordingInternal` all throw `NotImplementedException`, so any attempt to record a region fails right away. The other capture paths are being filled in alongside this: screenshot capture in `TempFileStore` and window hiding and region selection in `ScreenshotViewModel`. Recording is the piece that still blocks the feature.

I'm building on ScreenRecorderLib's `Recorder`. The settings map onto `RecorderOptions` as follows. The region becomes `OutputOptions.SourceRect`. Audio is enabled only if the microphone or desktop audio is wanted, with input and output devices toggled separately and `settings.MicrophoneDevice` passed as the input device. `RecordingFps` becomes the framerate. `RecordingCrfCq`, scaled by 1000, becomes the bitrate. The output path is a timestamped MP4 in `_tempFolder`, stored in `_currentRecordingPath` so the stop path can find it.

The main design question is what "started" means. `Record` returns before the recorder is actually capturing, and failures come back through events. So I wait on a `TaskCompletionSource` that resolves true on `RecorderStatus.Recording` and false on `OnRecordingFailed`. I race it against a ten-second delay. I only set `_recordingStartTime` and mark the session as recording once that source reports success. A second completion source, kept in `_recordingCompletedTcs`, resolves on `OnRecordingComplete` or on failure. That gives the stop paths something to wait on. Both sources use `RunContinuationsAsynchronously` so that recorder event threads never run awaiting continuations inline. If no error callback was provided, `_onRecordingError` falls back to writing to the console so failures still show up somewhere.

On timeout or failure, `RecoverPendingRecordingInternal` disposes the recorder and clears it. It also clears the completion source and resets the mic and system-audio flags. It intentionally leaves `_currentRecordingPath` alone, because the caller may still want to check whether a partial file exists. Calling `StartAsync` while already recording returns false and creates nothing. One edge case: if the recorder fails after the timeout has already fired, the field is already cleared, but the handler still sets the captured sources to false and the error callback runs. That is harmless.

`StopRecording` is the synchronous path used on dispose. It calls `Stop` on the recorder and blocks on the completion task for up to ten seconds so the MP4 gets finalised, then clears the recording flag. It doesn't dispose the recorder. I still need to check whether `StopRecordingInternalAsync` relies on `_recordingCompletedTcs` and `_recorder` the same way, and who cleans them up afterwards. I also need to check that `AppSettings` exposes `RecordDesktopAudio`, `RecordMicrophone`, `MicrophoneDevice`, `RecordingFps` and `RecordingCrfCq` with types the recorder options accept.

Tests should pin down four things. A second `StartAsync` while recording returns false. A failure event makes `StartAsync` return false, leaves `IsRecording` false and clears `_recorder`, while `_currentRecordingPath` survives. A start that never reaches `Recording` returns false after the timeout. A successful start sets `IsRecording` and the start time. The audio flags should also map correctly, so that audio is off when neither source is selected. Because the recorder itself needs a real desktop, most of this is probably best covered around the event handling, with the real capture checked by hand.